Printing the exam list report crashes when the user has not picked a list date in the date picker. The report should still print in that case, using today's date as the list date. Users can leave the date empty, and the report's output should not depend on them remembering to fill it in.

Right now the ListeTarihi report parameter is built from listeTarihiDtp.SelectedDate.Value.ToShortDateString(). SelectedDate is nullable, so when nothing is selected, reading .Value throws and the whole parameter array fails before the report runs. The existing comment even spells this out. The other parameters (DersYiliID, SiniflarXML, SinavSirasi, YilsonuSinavTurID, OkulAdi, EgitimYili) don't depend on the picker and can stay as they are.

The smallest fix is to coalesce the nullable with DateTime.Now inline, so the selected date is used when there is one and today otherwise. I could check for null and show a validation message, but the report has a sensible default, and a guard would add a second path for no benefit. ToShortDateString still formats in the current thread culture. I also need to update the comment so it no longer says the code throws. A test should cover both cases: with no date selected, the parameter equals today's short date string, and with a date selected, that date is passed through unchanged.